Klondike and Pyramid each carry their own copy of the same behaviour: the win handling that asks for an app rating from the third win on (until the app is rated) and otherwise shows the win screen; starting the hint sequence when the hint button is pressed; pointing the hint arrow at the deck for a draw or refresh hint; and the "playable cards" and "can the deck still be tapped" checks. The copies already differ slightly in wording and can drift apart. I want this shared game behaviour to live in the common game logic, so every game acts the same and a fix only needs to be made once.

Today ClassicSolitaireLogic and PyramidLogic each keep a private winsToAskRating of 3 and override OnGameWin. Each override calls the base, increments the static gameWinCount, and then switches the UI to GAME_RATING when AppRating.IsAppRated is false and the count has reached the limit, or to GAME_WIN otherwise. Both also override HintController_OnHintButtonPress to start ShowHintSequence. Both override ShowDrawCardHint and ShowRefreshDeckHint with the same body: a debug log and an EnableHintArrow on cardGameLayout.DeckHolder. Both define the same "table cards plus top drawn card" helper, one called PlayableCards and the other GetPlayableCards. The base CardGamelogic has empty virtual versions of the hint hooks, and its OnGameWin only raises OnGameWinEvent.

I will move all of this into CardGamelogic. OnGameWin still raises the event first, then does the counting and the state change. The hint hooks get the arrow-on-deck bodies. HintController_OnHintButtonPress starts ShowHintSequence, so I need to check that ShowHintSequence is reachable from the base class. PlayableCards and CanDrawCard become protected helpers there. I am keeping these as defaults on the base class, not adding a separate helper component, because the base class already owns the hooks, gameWinCount and the deck state the helpers read. There is one risk. Any other CardGamelogic subclass that relied on the empty OnGameWin, or that counts wins itself, would now change state or count twice. I still need to look at the other subclasses.

Pyramid had its own CanRefreshDeck, and its lose check was "no move, deck empty, and cannot refresh". When I expand the negation, that is the same as "no move and not CanDrawCard": CanDrawCard is true if the deck has cards, or if there are more drawn cards than CardsPerDraw and the refresh limit (when LimitRefreshDeck applies) is not used up. So the lose condition keeps its meaning. In ShowHintSequence, the refresh branch follows the draw-hint branch. Replacing CanRefreshDeck with CanDrawCard there is equivalent only if the earlier branch already catches a non-empty deck. I expect it does, but I will confirm.

Tests should check that the first two wins show GAME_WIN, that the third shows GAME_RATING when the app is unrated, and that GAME_WIN shows once it is rated. They should check that Pyramid loses exactly when no pair or king is left and the deck can be neither drawn nor refreshed, and that draw and refresh hints put the arrow on DeckHolder in both games.